The lookup of the matching schema attribute for each part is hard to read: it spells out the declared type twice, including an explicitly typed lambda parameter. Tidy it into idiomatic, compact C# so the loop is easier to follow. Behaviour must stay exactly the same.

Right now, when schemaEntity is not null, the code searches its Attributes with FirstOrDefault for the first attribute whose RemoteName equals part.Name. Otherwise it uses null. It then sets part.RemoteType to that attribute's OriginalType, or to null when nothing matched, and passes the part to FixIDs. The declaration names ISchemaAttribute on the variable and again on the lambda parameter. Both are redundant, because the compiler can infer the parameter from the element type of Attributes. I plan to use var and let the parameter type be inferred. The conditional still works with var: one branch is typed by FirstOrDefault and the other is a bare null, so C# picks the non-null branch's type. That type is probably ISchemaAttribute, but Attributes still needs a look to confirm its element type.

I am keeping the rest of the logic as it is. That covers the null-entity branch, the overwrite of RemoteType with null when there is no match, and the FixIDs call. I considered the null-conditional operator, but I am not using it. It would alter the shape of the line more than this cleanup needs. A test should pin down three cases. With a null schema entity, RemoteType becomes null. With no matching RemoteName, an existing RemoteType is also overwritten with null. With a match, RemoteType takes that attribute's OriginalType.